The blood pressure state machine has a public field for its setup state named `State_Setupd`, which looks like a typo. Every sibling field uses the plain state name (`State_Fit`, `State_Read`, `State_Failed`). The stray "d" makes the field awkward to find, easy to mistype and confusing next to its type name. Please rename it so it matches its siblings. Behaviour should stay the same.

`BluetoothBloodPressure2` declares its setup state field as `State_Setupd` of type `BluetoothBloodPressure2State_Setup`. The other fields follow the `State_<Name>` pattern with no suffix, so the trailing "d" is most likely a slip. The field is used in a few places in this file. The constructor creates it. The skip-check branch that depends on the "bloodpressure2-skip-check" local parameter assigns `_scanmode` to it and switches `State` to it. A state elsewhere in the file also reaches it through `StateMachine.State_Setupd`, copying its own `ScanMode` across before switching, because setup needs to know whether to list monitors or match the remembered one.

I'll rename the field to `State_Setup` and update every reference in the same step. A pure rename changes no behaviour: the same object is still created, the scan mode is still handed over before the transition, and the same state is entered. I won't keep the old name as an alias, because a second field or property for one state would only add confusion. The field is public, so I still need to search the rest of the project for `State_Setupd`. The compiler will flag any reference I miss. No new test is needed beyond a clean build, but an existing test of the skip-check path entering setup with the right scan mode would confirm nothing changed.